The 12d importer has no test coverage for two behaviours. First, the model list should show how many elements are actually listed under the current filter options, and how many are left out, so a row like ROADS reflects what the user will get. Second, a TIN face whose colour matches no colour-to-material mapping should keep the TIN's own material and not be dropped or given a wrong one. Both need regression tests.

The model rows from GetModelListViewItems carry counts in their sub-items, and those counts depend on the four boolean options passed in. In the sample file, ROADS holds seven usable strings and one unsupported text string. With all options off, I expect the listed count in SubItems[1] to be 7 and the left-out count in SubItems[2] to be 1. With the first three options on, the text string should be listed as well, so SubItems[1] should be 8. I will pin exactly those values against the sample. If the counts instead tracked the raw model size, the list would promise elements that SelectAllElements and Convert never deliver. I still need to check that the option which brings the text string in is one of the first three.

For the TIN case, I write a small temp file: a model "M" with a TIN "T" made of four points, two triangles and the colours "road" and "grass". DefaultMaterialId is 1 and TinColorMaterials maps only "road" to 9. Selecting with only the last option on should give one element, and Convert should return an empty result. After Write, I read the file back as a VesperTriangleMesh and check that the face materials are 9 and 1: the matched face takes the mapped material and the unmatched face keeps the default. I delete the temp file before the final assertion, so a failing face check does not leave it behind. Both are additions to the test class alone and reuse the existing OpenSample, ReadBack and _vspPath helpers.